The camera report code is hard to read because it is full of throwaway names: sec1, sd, sd2, fil, f, strfield, l, g, c, cam, def, imgex, newStyle1. There are also redundant aliases such as tableLocal, table1 and row2 that only point at a parameter already in scope. I want these renamed to descriptive names and the pointless aliases dropped, so the next person can follow the header-field replacement, camera sorting, image export and table styling without decoding each local. The generated report must stay exactly as it is today.

Right now the header pass loops over document.Sections with a variable called sec1. It opens the primary header into sd and walks sd.Fields backwards with index f. Each field is fil and its code text is strfield. When strfield contains "AXIS Header Footer", the result range is replaced with reportName. The footer branch opens sd2 and closes it again without changing anything. The export loop is no easier to read. Its cancellation token is l, the model document is g, the camera name parameter is c, and the image options are imgex. The sorting chain is split across cam and def, which says nothing about what each stage orders by. All of this is naming; behaviour is not the problem.

I'll rename by meaning. sec1 becomes section, sd becomes header, sd2 becomes footer, f becomes fieldIndex, fil becomes field and strfield becomes fieldCode. l becomes locker, matching the comment that hands it to the wait form. g becomes modelDocument, c becomes cameraNameParameter and imgex becomes imageExportOptions. For the sort stages, cam becomes byFamilyAndType and def becomes byCameraName, so the chain reads as the comment describes it. I'm leaving the sort keys, comparers and ThenBy order alone. The order has to stay family-and-type, then camera name, then camera number.

A few spots are more than renames. MergeCells assigns table to tableLocal and to table1 and then mixes all three names in one call. I'll use table throughout; they are the same reference, so BeginUpdate, the MergeCells(table[0, 1], table[0, 0]) call and EndUpdate act on the same object as before. DeleteCells has the same kind of alias in row2, so I'll call row.Cells[1].Delete() directly. The table-creation helper stores the result of document.Tables.Create in a local and returns it; returning the call directly is equivalent. The index local just above it is unused, but I'll leave it for now. In the style branch, newStyle1 becomes newStyle.

I considered removing more dead code, such as the unused replacedText and resultStart locals and the empty footer update. I'm holding off. Whether BeginUpdateFooter/EndUpdateFooter on an unchanged footer has side effects in the word-processing API still needs a look. replacedText reads GetText before the Replace, and dropping it is a separate decision. Keeping this a pure rename keeps the review easy to check.

The things to watch are name collisions and shadowing. header, footer and field must not clash with existing members or outer locals. locker must not hide a type name used nearby. I'll confirm the project compiles cleanly. The names view, views, viewid, fovid, cameraname and img keep their current spellings so the rename stays contained. Nothing outside this file refers to these locals, and the public signature of DeleteCells does not change.

For verification, a test, or at least a side-by-side comparison, should generate a report from a model with several cameras before and after. Cameras are named so alphanumeric ordering matters, like Cam2 and Cam10, and at least one header carries an "AXIS Header Footer" field. I'd check that the camera order, the header field results, the merged first-row cells, the deleted second cell and the table style colours are identical. Cancelling from the wait form should still stop between cameras and set ExportCancelled.